The business object classes decide whether to hand their work to DalvaVanProvider by checking for the "Windows" client type. That branch is really for clients that reach the data through a WCF service, and the label hides that. Every class that routes saves, deletes, lists, fetches and generic operations through the provider should key that routing on the WCF client type instead. Its comments should say WCF too. What each client type does should be easy to see and the same in every class, so no client is sent down the wrong data path.

In SeedBatch, every method that touches data starts with a Select Case on mSysArgs.ClientType. Today the branch for ClientTypeIndex.Windows and ClientTypeIndex.Web hands the whole operation to mSysArgs.DalvaVanProvider. That covers the record save, SaveCheckedListData, DeleteRecord, DeleteRecordOK, the list-as-DataTable method, FetchDataSet and both PerformGenericOperation overloads. Local validation, the timestamp check and the SQL never run on that branch. On save, broadcasting depends only on what the provider returns; on delete, the broadcast is left to the provider. Other client types fall through to the local SQL path. The doc comments say the same thing in words, naming "Windows and Web".

The trouble is the key. What this branch actually tells apart is a client that talks to a remote service from one that talks to the database directly. "Windows" names a platform, not that transport. The meaning I want is the WCF client, so I am keying on ClientTypeIndex.WinCommFoundationClient. The comments, including the FetchDataSet summary that says every call outside these client types throws NotImplementedException, will say "WCF and Web".

I could add WinCommFoundationClient alongside Windows in each Case, which would avoid any change in behaviour. But that keeps two names for one routing decision and leaves the ambiguity in place. The alternative is to pull the choice into a shared helper on the base class. That would be a larger refactor, and it does not fit as written: the partner type differs from class to class. SeedBatch and EdiExportFormat pair with Web, InwardsReceiptType with CF, and another class with TabletPC. So I am swapping the enum member in place in every class and leaving each partner type exactly as it is.

The edge case I need to check is whether Windows still exists as its own value in ISystemArguments.ClientTypeIndex, or whether WinCommFoundationClient replaces it. If Windows remains, a client still configured as Windows will probably drop to each method's local path after this change. In SeedBatch that is the SQL path, and FetchDataSet would throw NotImplementedException. In InwardsReceiptType, PerformGenericOperation would fail with errmsg set. I need to look at where ClientType is assigned at startup and make sure service-backed clients report WinCommFoundationClient. Otherwise they would silently start hitting the database directly.

This is not a one-file job. EdiExportFormat, InwardsReceiptType and the TabletPC class have the same pattern in their save, delete, list, fetch and generic-operation methods. Every generated business class should be searched for ClientTypeIndex.Windows so that none is missed. A single stray class would route differently from the rest, which is the inconsistency this change exists to remove. Any code generator template that emits these classes probably needs the same edit.

Tests should pin down the routing per client type. With ClientType set to WinCommFoundationClient or Web, SeedBatch's save, delete, DeleteRecordOK, list, FetchDataSet and both PerformGenericOperation overloads should call a stub provider and never reach SQL. Save should broadcast only when the stub reports success and broadCastEvents is true. With another client type, FetchDataSet should throw NotImplementedException, as its summary says. The same matrix should be run with CF for InwardsReceiptType and with TabletPC for that class. If Windows still exists, a test should also record what it now does, so the change in its path is a deliberate decision.